Every horizontal rule in the tank print layout is produced by a pair of calls that must always stay matched: one draws the line across the content width, and one records the same line in the print list so it can be reproduced later. That pair is copied, with the same margin arithmetic, in the title underline, the single or dashed line and the double line cases. Any future edit to one copy risks the drawn output and the stored list drifting apart. Please consolidate this so each rule is defined once. Printed output and stored entries must stay exactly as they are.

Today the print routine draws rules in three places. The title case draws two solid lines at fLocation − 3 and fLocation − 2 under the heading. The single/dashed case draws one line at fStartHeight − 2.5F, with the pen's DashStyle set to Dash only when the type is DASHEDLINE. The double-line case draws lines at fStartHeight − 3 and fStartHeight − 2 and records them as two SINGLELINE entries. Every one of these is grfx.DrawLine from PaperLeftMargin * 72 / 100 to (PaperLeftMargin + nContextWidth) * 72 / 100 at a fixed y, followed by Print_Add with an empty string, the same x pair, the y repeated as both start and end, and a print type.

The problem is not a wrong result but duplication. The screen or paper drawing and the tankPrintList record are two halves of one fact, and nothing ties them together except copy and paste. The margin conversion is spelled out ten times. If someone changes the width or the unit conversion in one call, the drawn line and the stored line silently disagree.

I will add one small private method that takes the graphics, a font, the pen, the y value and the print type. It draws the line and calls Print_Add with identical coordinates. Each call site then becomes one line per rule. I want the font to be a parameter, not hard-coded, because the title case passes font while the other two cases pass bFont. Print_Add stores whatever font it receives, so those must stay distinct. The print type is also a parameter because the dashed case passes tankLine.TankPrintType through, while the title and double cases store SINGLELINE. I considered giving the double line its own helper, but the two lines are independent entries in the list. Two calls to a single-rule method express that more plainly.

A few details need care. In the double-line case the current code draws both lines and then records both. With the helper, drawing and recording interleave per line. The order of entries added to the list is still −3 then −2, and the draw order of two non-overlapping lines makes no visual difference. So nothing observable changes. I can also drop the explicit DashStyle.Solid assignments in the title and double cases. A freshly constructed Pen already has a solid dash style, so those lines do nothing. The dashed case keeps its conditional assignment, since that is the one place the style actually varies. The same pen object still reaches Print_Add, so stored entries keep the dash style they had. The nRow adjustments and fLocation/fStartHeight computations stay where they are, outside the helper.

Nothing else should need to change. The helper is private and only wraps calls the routine already makes. I will still check whether any other printing method in the class repeats the same draw-and-record pattern and could use the helper too.

A test should pin down the contents of tankPrintList after printing a title, a SINGLELINE, a DASHEDLINE and a DOUBLELINE. It should check the number of entries, their x and y values, their print types, and that the dashed entry's pen still carries Dash while the others are solid. That is the behaviour a refactor like this could most easily disturb, and it can be compared against the current routine's output.